When several bells are active and the bell that started the shared bell sound is disabled, the sound stops for good even though other bells are still active. The bell sound should keep playing on its usual rhythm while any bell remains active, and stop only when none are left.

Right now one shared static coroutine plays the bell SFX. It runs on whichever bell first found `coro_PlaySFX` null. The teardown method, probably `OnDisable`, only stops it when `bellCount` reaches zero, and it calls `StopCoroutine` on `this`, which may not be the bell that started it. Unity halts coroutines when their host is disabled. So if the starting bell goes away first, the sound silently dies while `coro_PlaySFX` stays non-null, and no later bell restarts it until `bellCount` reaches zero. Calling `StopCoroutine` with a null handle is also fragile.

I'll record which bell owns the coroutine in a static `owner`. Teardown then only matters when the owner leaves: stop the coroutine if there is one, clear the handle and owner, and, if `bellCount` is still above zero, pass the job to another active and enabled bell. That bell gets the current `Timer`, so the rhythm carries on instead of resetting to `TimerStart`. I'd rather do this than add a separate manager object, because the existing static-state design stays intact.

Edge cases: the departing bell must skip itself during the search. If the count says bells remain but none qualifies, the handle stays null and the next enable restarts it. A test should check three things: with two bells, disabling the first keeps the sound playing at the same interval; disabling a non-owner changes nothing; disabling every bell stops it.